Singleton access is inconsistent across the game code. Some call sites reach the user info and web objects through the generic Singleton<UserInfo> and MonoSingleton<WebProc> wrappers, and others use the classes directly. I want every call site to use one uniform `Instance` style, without changing behaviour.

In the character-select activity, the avatar-create call already gets the web object through WebProc.Instance. The user ID argument, however, still comes from Singleton<UserInfo>.Instance.m_UserID, so one statement mixes two access styles. The same pattern appears in the auto-login handler, the avatar inventory slot, spot select, the bet and IAP popups, and the win display. Some of those also go through MonoSingleton<WebProc>, MonoSingleton<GD> or MonoSingleton<DmAlphaManager>. Writing UserInfo.Instance, WebProc.Instance and so on reads more simply and keeps one convention.

The edit here is only an argument expression. The arguments sent with AVATAR_CREATE should stay the same: the same ID, lastSelectedChar, the costume value 0 and the typed name. This relies on UserInfo.Instance resolving to the same object as the generic accessor, which I still need to confirm in the singleton base classes. If it returned a different instance, m_UserID would be empty here. The main check is that the project compiles and that the ID sent after login matches the one auto-login stored.